Several places in the tray application create objects that hold unmanaged or OS resources and never release them. The settings dialog is shown modally and then left for the garbage collector. The autostart helpers open the current user's Run registry key and never close it. The pointing-device diagnostic report leaves its WMI searcher and result collection open. Each of these leaks a handle for every call, and the autostart check and the settings dialog can run many times in one session. These resources should be released as soon as each operation finishes, and visible behaviour should stay the same.

Right now `showSettingDialog` builds a `Form_settings` from a deep copy of the settings, calls `ShowDialog`, and returns without disposing it. A form shown with `ShowDialog` is not disposed on close, so its window resources stay alive until finalization. `setAutoStart` calls `CreateSubKey` and either sets or deletes the value, and `isAutoStartEnabled` calls `OpenSubKey`, reads the value and returns. Both drop the `RegistryKey` without closing it. The WMI report creates a `ManagementObjectSearcher`, iterates `Get()` directly inside `foreach`, and never disposes the searcher or the returned `ManagementObjectCollection`.

The common cause is missing deterministic cleanup. In each spot I'll wrap the resource in a `using` block rather than add explicit `Close`/`Dispose` calls. That keeps disposal correct on every exit path. `isAutoStartEnabled` has an early `return false` when the key is null. `DeleteValue` in `setAutoStart` throws if the entry doesn't exist, as the existing comment notes. Manual cleanup would need try/finally in both places, and `using` covers both without that. For the dialog, `using` around construction and `ShowDialog` is enough. The dialog already works on a deep copy and reports changes through SaveSettings, so disposing it afterwards doesn't affect the live settings, as long as nothing reads the form after it closes.

There are a few edge cases. In `isAutoStartEnabled`, `OpenSubKey` may return null. A `using` block on a null reference is fine, so the null check can stay inside the block and still return false. I'll declare `keyvalue` before the block, read it inside, and do the comparison after the key is closed. The delete path in `setAutoStart` still throws when the value is missing, as it does today. Wrapping it only means the key is closed before the exception propagates. For WMI, I'll take the collection from `Get()` into its own `using` so it is disposed as well as the searcher. The individual `ManagementObject` items are left as they are for now. Their null-property concatenation behaviour stays the same.

The same pattern probably applies elsewhere in the project. The license window reads an embedded resource through a `Stream` and `StreamReader` that are never disposed, and it gets the same treatment. Separately, in the manual profile module control, `setLanguage` runs before the button content is assigned in the constructor, so the placeholder text overwrites the translation. The call needs to move after that assignment. The lookup also uses `this.Name`, which depends on the instance's Name property, so it should switch to the control's type name. Other spots with undisposed resources likely exist and still need a look.

Tests should pin down the following. Calling `setAutoStart(true)` then `isAutoStartEnabled()` returns true. Calling `setAutoStart(false)` still throws when the value is absent. `isAutoStartEnabled()` returns false when the Run key or the value is missing. Repeated calls shouldn't grow the process handle count. The WMI report should produce the same text as before, and opening and closing the settings dialog repeatedly should leave no lingering form handles.